The MCP database field mapper calls IDataTypeManager.GetHandle with a named argument "nullable". The parameter is now called "isNullable", so these calls no longer compile and resolving a field's database data type handle is broken. The calls need to match the current signature so the tooling builds again.

ResolveDatabaseDataTypeHandle asks the types manager for a handle three times. The first call uses the special type itself. The second uses the base data type key, for enums and file links. The third uses ByteArray, for file data. Every call passes "nullable: nullable" as a named argument, and GetHandle's parameter is now named "isNullable", so the named argument no longer binds. The fix is to rename the argument label in all three calls.

I could switch to positional arguments, which would survive future renames. I prefer the explicit name because it keeps the boolean's meaning readable at the call site. It also keeps the mapping logic exactly as it is: the MissingBaseDataType error and the choice of base and byte-array types do not change. Other callers of GetHandle in the project may still use the old name and need a look. The build is the main check. A test could also confirm that a nullable enum resolves to a nullable base-type handle.